In the Skog scene of Barmark (Snow), an animal that begins a walk, such as the meercat, never walks a second time. After its first walk it stays stuck instead of going back to drawing new states. Animals should keep cycling through their states and walk again later, so the scene feels alive.

In Animal, when counter passes counterStop, a new state is drawn from AnimalManager.Instance.StateMachine only if nextState equals currentState and nextState is not Walking. That extra guard was meant to keep a pending walk from being overwritten. Once an animal is in Walking, though, nextState and currentState are both Walking, so the guard blocks every later draw. The animal then stays in that state and never starts a fresh walk. I'll drop the Walking exclusion and keep only the "nothing pending" check. A tap's Interaction is still kept, because then nextState differs from currentState. A walk that is pending but not started also differs from currentState, so it is protected by the same check. Walk-specific code that sets states is probably worth a look.

The test enters Snow/Barmark/Skog and gets the meercat's animator. It steps Engine.Frame for up to 100000 frames and counts each rising edge of the "walking" bool, stopping at two. It asserts exactly two walks, which pins down that a walker draws again after finishing a walk.